Our spread grids do not behave alike. Each screen sets its own selection style on PrmSpread or PrmSpreadSingleSheet, so highlighting and cell selection look and act differently from one grid to the next. We want every grid to use one uniform, neutral selection style.

In this FNC control, the designer code sets `spread.SelectionStyle` to `PrmSpread.SelectionStyleType.HybridStyle`. Other grids pick Cell, CellRange, CellBorderSelect, SelectionColors, Default, RowSpan, CellSelect, UnitSelection and more. Some set it in InitializeComponent and some set it in the constructor right after InitializeComponent, so there is no shared baseline. I will set every one of them to `SelectionStyleType.None` on both PrmSpread and PrmSpreadSingleSheet. I am not changing the enum or the base controls' defaults, because that would leave these explicit overrides in place.

Here, only the SelectionStyle line changes. SelectionBlockOptions stays Cells, and size, name and tooltip policy stay as they are. Handlers that count on a particular style, such as spdMain_Change or anything that reads highlighted rows, still need a look. The same goes for any grids in files I have not yet gone through. A check should confirm that each form's spread comes up with SelectionStyle equal to None after construction.